Several of our play tests reach inside the running game instead of playing it. The fish radar test freezes the plane, gives it an enemy radar it never bought, and moves a fish by hand before checking the radar and its arrows. The cloud test calls the cloud system's add and remove methods directly. Tests like these pass on set-ups no player can ever reach. I want the radar test to start the game as a player would, steer with the stick, and check what the radar and its arrows then show. Tests that cannot be played this way should be dropped.

The radar test starts a level with two "ShiftChassiRight" steps so the plane carries CH_FishRadar. Then it changes the game by hand. It makes Player0's Rigidbody kinematic, runs EnemyRadarPassiveAbility.SetupAbility on the player, and puts the first fish in ActorManager.Fishes 120 units behind the plane by writing both its AIBoidView position and its transform. After twelve frames it expects that fish, an "Enemy" and the "Portal" among Radar.Instance.GetTargets(). It then picks out one sprite arrow about 100 units in front of the camera and one HUD arrow at z = 0, both near the bottom edge, and checks that their colours are reddish. None of this is a state a player can reach, so a pass tells us little about the shipped chassis.

I will keep the player's path: the same menu script into the level, now run for 11 seconds. From there the test only reads. It takes the plane's position from LevelView.PlayerTransform and checks four things about the targets. At least one carries a FishAIView. Every fish target lies within Radar.Instance.EnemyRadius of the plane, plus 5 units of slack. The portal is there. Since no enemy radar is fitted now, nothing tagged "Enemy" should appear, and the test should assert that. It is a real check that the fish radar alone does not list enemies. The slack is there because the fish and the plane keep moving between the radar's range check and my distance read. I probably should not test an exact radius.

For the arrows I will not move a fish or freeze the plane. I press the stick, setting "MoveHorizontal" to 1 through Rewired.RewiredDeviceStandIn, so the plane turns. Then I step one frame at a time, up to 300 frames, until some Indicator has its fishIndicator active. Which fish goes off screen, at which edge, and whether it shows as a sprite or a HUD arrow all depend on how the flight plays out. So I stop picking one sprite and one HUD arrow on the bottom edge. Instead I require at least one active arrow whose Image colour, or SpriteRenderer colour if it has no Image, has red above 0.5. That is the near colour the old test also checked. The frame limit keeps the test from hanging if no arrow ever shows, and the NotEmpty assertion then says why it failed.

One edge case: I expect a fish to be within range when the level starts. If the level sometimes starts with none nearby, the "contains a fish" assertion fails. The 11-second start is meant to leave the fish time to spread around the plane. I should also watch that the turn does not carry the plane out of range of every fish within the frame limit.

RemovedCloudiclesTakeTheirQuadsAlong calls CloudiclesSystem.RemoveCloudicles and AddCloudicles directly. Play never does that in a way the test could drive, so it goes. The same approach carries into the other test files. The trader tests stop freezing the plane and stop moving the trader to it; instead they fly the plane to the trader with StartTests.FlyAndAim until IsInRange. The options button test opens the real options menu. The tests that build their own scenes or save a made-up Box are removed. Any using directives those tests alone needed are removed with them.

The radar test, then, pins down four things reached through real play with the fish radar chassis. Fish within range are listed. No enemies are listed. The portal is listed. Turning produces a near-coloured edge arrow for a fish that goes off screen.